Every time a toolbar button's look changes (highlighted, selected), GDI objects leak. The pen and graphics are never released, and neither is the bitmap that the new image replaces. The same leaks appear in drawing, erasing, settings I/O and the About box. Over a long session this wears down GDI handles. Button redraws should release everything they create or replace.

Each button-state method, such as selectingButton and the highlighting one above it, makes a new backImage, draws a border with a fresh Pen through a Graphics, and assigns the bitmap to picBox.Image. Nothing gets disposed. The Pen and Graphics are left for the finalizer, and the bitmap that picBox held before is simply dropped. Mouse hover and selection call these often, so handles pile up. I'll dispose the pen and graphics once the rectangle is drawn. I'll also take the old image before assigning the new one and dispose it afterwards, with a null check, because the box may have no image yet. Swapping first means the PictureBox never points at a disposed bitmap. I'm not wrapping this in using blocks. Explicit Dispose calls match how the surface drawing code is being fixed in the same pass.

Elsewhere I'm making similar cleanups. These cover brushes and pens in the surface drawing and eraser, the streams in settings, and the About box. The surface save also trims leftover bytes now. setNormalButton probably follows the same pattern and still needs a look. A test should flip buttons repeatedly and check that they still render correctly.